CMonGrid leaks objects every time it rebuilds. Each call leaves a stray template copy, an instance whose name ends in "_1", in the scene. When the grid's size changes, the old item objects are dropped from the list but are never destroyed. After a resize, only the requested number of items should remain, named _1 through _N. No leftover copies should be left behind.

The item-building routine instantiates itemPrefab into m_goFirst and appends "_1" to its name, because item names are derived from that suffix. It then builds the items from it, and m_goFirst stays alive afterwards. Since a fresh copy is made on every call, each rebuild adds another orphan. I will destroy m_goFirst at the end of that block, once the items exist. I do not want to cache one template across calls, because the current comments describe it as made fresh each time. initData replaces m_lstItems whenever its count differs from m_nSize. The old GameObjects are simply dropped, and checkItem then adds all m_nSize items, so children pile up. Before making the new list I will call delItem(m_lstItems.Count), guarded for a null list, so the existing entries are destroyed.

Destroy is deferred until the end of the frame, so a test should wait a frame. It should set size to 2 on a grid of 3, call resetAll, and assert that the only buttons left are item(Clone)_1 and item(Clone)_2. I should also check that delItem really destroys objects and does not just unlink them.